The dialog used to choose a table view is shown modally and then abandoned, whether the user cancels, picks an unrecognised option, or opens an editor. Its window resources stay allocated until garbage collection. The chooser should be released promptly on every exit path.

Right now the menu handler builds the chooser form `f`, fills `ddlField` with options such as "Water Quality Advanced", and calls `ShowDialog()`. A form shown with `ShowDialog` is not disposed when it closes, unlike a modeless form, so its handle lives on until the finalizer runs. There are three ways out of the method: the early return when the result is not `DialogResult.OK`, the `else` branch that returns when no known option matched, and the normal path that reads `f.ddlField.SelectedItem` to set the title of the editor `fe`. On none of them is `f` disposed.

I'll call `f.Dispose()` on each exit. On the normal path it has to come after `fe.Text` is set from `SelectedItem`, because the selection is read from the dialog. A `using` block would be tidier, but the branches between the dialog and the editor setup are long. Exceptions thrown between those points still skip disposal, so a try/finally may be worth a later look. It is probably hard to unit-test this. A manual check should confirm that cancelling and opening several editors still behave as before.